Two problems in ScanBtnController. First, closing or cancelling while a video is downloading or the API is preparing does not actually stop the running download. Second, choosing "yes" in the exit panel does nothing, so the backend is never told that the app session ended. Both should work.

In the cancel path, when FullScreenVideoController.isDownloading or APIRequestController.instance.isPreparing is set, the code calls StopCoroutine on FullScreenVideoController.instance.co1. But it makes that call from this MonoBehaviour. Unity ties a coroutine to the behaviour that started it, and co1 belongs to FullScreenVideoController. So stopping it from ScanBtnController probably has no effect, and the download keeps going after the loading bar is hidden. The fix is to call StopCoroutine on FullScreenVideoController.instance itself. The same pattern appears where ImageTargetController now stops ScanBtnController's cor on its owner.

The yes branch of ExitPanelButton is empty. It should call SessionAndUserRelated.instance.AppEndapi() so the session is closed server side. Whether that method also quits the app, and what happens if the call fails, still needs a look.

Tests should check two things. After a close during a download, no further progress or playback should start. Confirming the exit panel should trigger the end-of-session request.